The research item scripts (Solar03, and the same pattern in the other Solar, Probetato, SolarAmbience and SpudGun scripts) hold their ResearchData component in a local called `dog`. The name says nothing about what it holds, so the code is harder to read. Give that local a meaningful name in every research script, with no change in behaviour.

In Solar03's SetData, the ResearchData component on the same GameObject is fetched into a local named `dog`. The method then fills in the component's title text, using ArabicFixer when the language is "AR". It also sets the cost and the description from CreateResearchDescription("Solar03"), and assigns the icon sprite from holdPrefabs. The logic is fine. Only the name is the problem: `dog` is unclear and makes each line read oddly. I'm renaming it to `thisResearch`, which says it is this item's ResearchData. I'm not reshaping the method or pulling the shared body into a helper. That would be a larger refactor, and here I only want readability.

The rename must be identical in every sibling script: Solar01, Solar02, Probetato01, Probetato02, SolarAmbience and SpudGun01. Further research scripts that copy this block probably need the same treatment. SpudGun01 fetches the component with the non-generic GetComponent(typeof(...)) cast. I'll keep that call form as it is and rename only the variable. Nothing outside SetData should refer to the local. Since behaviour stays the same, the test is that the project compiles and each item's title, cost, description and icon look as before, including in Arabic.